The virtual CAN network classes keep their event handlers in private fields named `ee` and `ed`. The class that raises asynchronous update notifications also has its raise method misspelled as `OnAysncUpdateOccured`. These names say nothing about what they hold, and anyone reading the lock-free add/remove accessors has to work out which event a field belongs to. I would like the backing fields and the raise method to have names that match the events they support, with no change in behaviour or in the public event surface.

The update-timer class raises its notification from the loop through `OnAysncUpdateOccured`. That method null-checks a private `EventHandler` field called `ee` and invokes it. The event's add and remove accessors change the same field with a read, a `Delegate.Combine` or `Delegate.Remove`, and an `Interlocked.CompareExchange` retry loop. The SYNC producer class follows the same pattern with a field called `ed` behind `OnSyncOccured`. Nothing is broken. The names are just opaque, and "Aysnc" is a typo that makes searching for the method harder.

I am doing a plain rename. `ee` becomes `asyncUpdateOccured`, and the raise method becomes `OnAsyncUpdateOccured`. In the sibling class, `ed` becomes `syncProduced`, which matches the doc comment about a produced SYNC-object. I am keeping the existing "Occured" spelling in the new names so they stay in line with `OnSyncOccured` and the public event names. I am deliberately not replacing the hand-written CompareExchange accessors with field-like events, and I am not touching the null-check-then-invoke pattern. Both would change the code beyond what the rename is for. So the raise method still reads the field twice, as it does today, and I am not claiming anything about that race either way. Every reference has to move together: the null check, the invocation, both accessors' reads, and the `ref` argument to CompareExchange. If any one is missed, the build fails rather than misbehaving quietly.

Both the fields and the raise method are private, so callers should not be affected. Anything that reaches the old names through reflection would still need a look. A test only needs to confirm that subscribing, receiving an update or SYNC notification, and unsubscribing work as before. That includes concurrent subscriptions not overwriting each other.